The shipped campaign stops after N-7 and N-6 and then jumps to Surface. The floors N-5 through N-1 are missing, along with their puzzles and solutions. Because of this the weekly challenge is only offered when it lands on N-7 or N-6. Ship the full descent to the surface so the campaign is complete and the weekly challenge is available every week.

Today the content test expects only the floors N-7, N-6 and Surface, with 3 puzzles and 2 solutions. That means the weekly challenge, which can pick any floor from N-7 to N-1, is hidden in most weeks. The menu test works around this by branching on whether the week's floor is N-7 or N-6. The real fix is to add floors N-5, N-4, N-3, N-2 and N-1 to the content, each with a puzzle. Gating the challenge more cleverly in the menu would not solve it.

Once the content is complete, the content test should pin the floor order as N-7 through N-1 followed by Surface, with 8 puzzles and 7 solutions. Surface probably has a puzzle but no solution, as it does now. The existing check that every text key the puzzles use exists in the English texts must keep passing for the new floors. The menu test also has to change: it drops its conditional and always asserts that the challenge is offered with exactly two modifier lines.